The distribution settings control fills its fields only on the first LoadValue call. Every later call does nothing, including the one made from OnValueChanged. So when a different distribution is assigned, the control keeps showing stale link types and checkbox states. Each load should show the current Value's settings without writing anything back into it.

Right now LoadValue is guarded by the loaded flag. The first call fills uxMsgToAttValue from Distribution.LinkTypes, sets the checkboxes and text, and presumably attaches the SelectedIndexChanged and CheckedChanged handlers. After that the flag makes every later call a no-op, so a new Value never reaches the UI. I can't just drop the guard. Refilling would then add the items a second time, and the handlers would probably get attached twice. Worse, setting Checked or the selection while the old handlers are still live would push control state back into the distribution. So on a repeat load I detach the three handlers, clear the combo items and uxAttToMsgValue, reset loaded, and let the existing fill path run as before.

There is also a leftover from the old code. uxShouldLink was only assigned when it was Enabled, so a disabled box would keep its earlier checked state, and uxMsgToAttValue.Enabled would follow that. I always assign it: Enabled && Distribution.LinkToMessage. A test should load one value, then a second one with a different LinkToMessage and filing state. It should check that the items are not duplicated, that the checkboxes match the second value, and that the first distribution is left unmodified.